The generated Events controller for this screen no longer fits the current shared controller library. Its advanced-search link is wired to its service action with an older call form. The file also imports a long list of tree, security, view and Community-service namespaces that it does not seem to use. I want the controller to build cleanly against the current library, with only the imports it needs, and the advanced-search toggle link must keep working as it does now. That link matters because the view finds it under a fixed key, and a mismatch silently breaks the toggle.

Right now the controller builds the advanced-search link and then calls SetServiceActionConfiguration(this._lnkAdvancedSearch, "toggleadvancedsearch"), passing the element first and the action name second. The neighbouring generated controllers are already being moved onto the current base-class and argument-value API, and this call is probably the part of this file that no longer matches it. The form the library expects is GetServiceActionConfiguration, with an array of action names first and the element second. I'll switch to that and pass a one-element array holding "toggleadvancedsearch". The comment next to the call says the view looks the link up under this key, so the string has to stay exactly as it is. Only the call shape changes.

I could add a local overload that keeps the old name and signature and forwards to the new one. That adds a shim to a generated file that will probably be overwritten, and it hides the API drift. Calling the library method directly is simpler.

The usings for Common.Tree, Security.Tree, Services.Tree, ViewElements.Views, Events.Handlers and the AlneDex.Community models and service-contract namespaces look unused. I'll remove them, as the other Events controllers are doing. The risk is that something further down the file quietly relies on one of them, so a full compile of the project is the real check. If the AlneDex.Community references are dropped, any remaining dependency on them should show up there as well.

For testing, I want to load the screen and confirm that the advanced-search link still renders and still toggles the advanced search panel. That pins down that the key under which the view finds the link still matches. It is also worth checking that the other elements built in the same method, which are reached through their parents' Cells or ChildElements, still appear.